When the game host is configured more than once in a process, as tests do, any prefs file, app version, screen size or device id left unset keeps the value from the earlier call. Each configuration should fully describe the host, so runs cannot leak settings into each other.

Right now GameHost.Configure forwards each setting to EngineHost only when it looks valid. That means a non-null prefs file, app version or device id, and a width and height both above zero. Anything else is skipped, so EngineHost keeps whatever an earlier Configure call set. The server address already behaves the way I want: it is always assigned, falling back to sDefaultServerAddress. The other settings should follow the same rule, so that a Configure call replaces the previous state instead of layering on top of it.

The simplest fix is to always call SetPrefsFile, SetApplicationVersion, SetScreen and SetDeviceId with the raw arguments. The catch is that those setters then receive null and non-positive sizes. I still need to check that each one treats those as "reset to default" and does not throw or store something odd. Zero or negative width and height are the cases I trust least. A test should configure with explicit values, then configure again with nulls and zeros, and assert that the engine reports defaults rather than the earlier values.